Our client's POST and PUT calls only accept a flat string-to-string dictionary, and that dictionary goes out as a form-style query string even though the request is labelled application/json. The API expects JSON bodies, some with nested data such as lists of stock entries, so these calls either send the wrong format or cannot express the payload at all. Post and Put should accept any object and send it as a JSON body. Get should take its query parameters under the argument name get_params, so calls can name that argument and it is not mistaken for body data.

Today Post and Put take a Dictionary<string, string> and pass it to HttpCommand. There, a non-null dictionary is turned into a form-style string by DictionaryToQueryString. If a body object is also given, its JSON serialization replaces that string. The content type is application/json in both cases. A request that carries only dictionary data therefore sends form-encoded text labelled as JSON. The dictionary type also rules out anonymous objects and nested structures, such as an array of { inStock, stockId } entries.

The fix is to make data an object in Post, Put and HttpCommand and serialize it with JsonConvert.SerializeObject, the same way body already is. I am not adding another method or a content-type switch. The header already claims JSON, so the payload should match it. Body keeps priority: when both are given, body still replaces data. When data is null and no body is given, box stays empty as before. Existing callers that pass a Dictionary<string, string> still compile because a dictionary is an object. Their payload changes from a query string to a JSON object, though, so I need to check each Post and Put caller to confirm the endpoint expects that. DictionaryToQueryString may end up unused, which also needs a look.

In Get, the parameter called data is really the query-string source handed to ObjectToQueryString. The trailing '?' is trimmed when that produces nothing. I am renaming it to get_params in both overloads, so "data" means body data only on the write methods. Callers that pass the query object as a named argument must use get_params. The delivery-methods call already does. Any caller that names it data will stop compiling, which is a useful way to find them.

Tests should check three things. Post and Put with an anonymous or nested object must send JSON text equal to JsonConvert's output. When both data and body are supplied, the body must win. Get with get_params must still build the query string, and with null get_params it must produce the bare URL with no trailing '?'.